The content panels for the stop-operation and holding-brake sections are framed inconsistently across the function-edit panels. This one draws them with the Header frame style, while sibling panels use Simple, DoubleSameWidth, Frame, Border or Left. The sections should look the same wherever they appear, so every content panel of this kind should use one common plain frame style.

In this panel's designer setup, dStopOperateContent and dKeepBrakeContent are FrameRegionPanel instances with FrameStyle set to FrameStyleType.Header. FrameColor is CornflowerBlue, FrameWidth is 4 and TitleText is null. Header probably suggests a titled top band, which makes little sense with no title and differs from how the other panels frame the same sections. The fix is to set both to FrameStyleType.Solid. I keep colour, width, name and title as they are, so only the border style changes. I could add a shared default to FrameRegionPanel instead. But these are per-instance designer assignments, and editing each one keeps the designer file the single source of truth and avoids touching SS00020.

The same normalisation has to happen in the sibling panels. That covers the other dStopOperateContent and dKeepBrakeContent instances, plus dFullCloseEncoderSettingContent and dAnalogTorqueCommandContent. Those files also carry a FuncEditImages namespace correction and an offset-adjust enum rename, which need care. A test, or a designer load check, should confirm that both panels report FrameStyle Solid with FrameWidth 4 and that the designer still opens cleanly.